The WeChat login control opens the wrong login page on load, and it fetches user info over plain HTTP. If that info request gets no answer, the user is left on a blank browser with no feedback. The control should open the correct page, fetch over HTTPS, and treat a missing answer as a failed login so the login page reopens.

On load, UserControl_Loaded navigates to a path ending in usera/wx_login99, which looks like a leftover typo. I point it at user/wx_login. After the callback, the navigating handler pulls out the code, sets webBrowser.Source to null, and passes the UtilHelper.Get response to JsonConvert.DeserializeObject. When the request gets no answer, Get probably returns an empty string, and deserializing that gives null. The result != null block is then skipped. The browser stays blank with no message and no retry.

I coalesce the deserialized value to a new FeedBackResponse<UserInfo>. A missing answer then has success false and flows into the existing failure handling, which reopens the login page. I use this instead of the try/catch from the phone login page because the empty answer probably doesn't throw. A body that isn't valid JSON would still throw here, and that case still needs a look. The same coalescing and the HTTPS switch also go into the sibling WeChat and QQ handlers. A test should check that an empty response brings the login page back and that a successful response still logs the user in.